The general tab of the DHL Versenden shipping settings has no controls for the insurance setting or for address validation. The only way to change the insurance is to set it on the view model directly, and address validation cannot be set from the form at all. A user needs to see the stored insurance on the general tab, pick a different level there, and switch address validation on. Both values must be saved to the interface configuration when the dialog is confirmed with OK.

Right now the settings test opens the DHL Versenden form and checks the stored values. It confirms that viewModel.InsuranceType is UpTo2500. It then changes the insurance by writing UpTo25000 straight into the view model before clicking btnOK, and expects "2" to be saved for InsuranceType. That shows the view model and the saving path work, but not that a user can get there through the form, because the general tab has nothing for insurance. Address validation is not covered anywhere.

The general tab control is gaining a binder over DhlVersendenShippingConfigurationViewModel and a settings group. The group has a cbInsurance combo box as a drop-down list and a cbValidateAdress check box, next to reference, shortened texts, drop shipping, error label and bulk freight. I could keep setting the view model directly, but then the test would not show that the binding works in either direction. So I drive the test through the named controls instead.

First, after loading, cbInsurance.Text should read "UpTo2500". That shows the stored value reaches the combo, and it suggests the items show the enum names. I still need to confirm how the binder fills the combo. Second, the test sets cbInsurance.SelectedIndex to 2 and checks cbValidateAdress. After OK, the saved InsuranceType should still be "2". Index 2 only maps to stored value 2 if the items are in enum order, and I probably need to check that in the binder. AdressValidation should be saved as "True". The checks on the other tabs stay as they are.